Game-type identifiers such as "TOURNAMENT", "PFC", "PFF" and "PRIVATE_TABLE" are typed out as raw strings in many views and controllers. One typo silently breaks a balance check or a UI branch, and renaming a value means hunting through every file. These values should come from one shared definition used consistently across the client.

In the tournament game select view, the join path compares gr.gameType against the literal "TOURNAMENT" before checking the TOURNAMENT_ENTRY fee against realChips. The record builder sets gr.gameType to that same literal. TournaTableDetailView, TableController and GameSelectionView repeat the pattern with "PFC", "PFF" and "PRIVATE_TABLE". The entry-fee gate only works if the writer and the reader spell the string the same way, and nothing enforces that. I am routing every use through Constants.GameType (PLAY_FOR_TURNA, PLAY_FOR_CASH, PLAY_FOR_FUN, PLAY_FOR_PRIVATE) rather than adding an enum. These values go straight into SFSObject payloads such as GAME_CATEGORY_TYPE and GAME_TYPE and are compared against server data, so they have to stay strings.

The constants must hold exactly the old literal values. Otherwise the server requests and the string comparisons change meaning. I still need to check the constants definition for that. The comments that quote "TOURNAMENT" can stay. A test should confirm that a tournament record built here still hits the insufficient-balance dialog when the entry fee is above realChips, and that the level-data request still sends the same category and type strings.